When I drag a contact in the contact list to a new position, the list does not scroll once I hold the pointer near its top or bottom edge. This makes it impossible to drop onto items that are scrolled out of view. The list should scroll automatically while a drag hovers near an edge, and it should stop scrolling as soon as the drag leaves or the item is dropped.

On each drag-over, the control currently works out dragPosition and passes it to contactListPanel.ShowDropIndicator. When the drag leaves, it clears the indicator and hides the drag image. On drop, it clears the indicator and then resolves the target through SetDropTarget. Nothing ever scrolls the panel, so during a drag the user can only reach rows that are already visible.

I'll feed the same dragPosition to a new panel method, SetEdgeAutoScroll, right after the indicator is updated. The panel already owns its own geometry, so it can decide whether the point sits inside an edge band and scroll. It probably needs a timer, because OnDragOver stops firing when the pointer is held still. That timer has to be stopped explicitly, so I'll add ResetEdgeScroll and call it from both OnDragLeave and OnDragDrop. Calling it before SetDropTarget on drop keeps the panel from scrolling under a drop that is being resolved. The panel side still needs its implementation. Tests should check three things: hovering near an edge scrolls the list, scrolling stops on leave, and scrolling stops on drop.